When a project is copied with new numbering, a part's own drawing should come along with it. For example, the drawing beside the shaft part "Welle" should arrive next to the renamed part with the same new name, and it should point at the renamed part instead of the original. Otherwise users end up with drawings that are missing or still tied to the old project's files.

In the numbered-copy scenario, the form uses "BG-#iamnr" for assemblies and "T-#iptnr" for parts, and the copy runs from "/proj". Today the expected output pairs each renamed assembly with its drawing: BG-01.iam with BG-01.idw, and BG-02.iam with BG-02.idw. The renamed parts T-01.ipt and norm/T-02.ipt get no drawing, and the project has no drawing for a part. The BG-02.iam reference to T-01.ipt suggests that Welle.ipt is the part numbered T-01. I still need to check whether the copy routine finds drawings for parts the same way it does for assemblies, or whether it only handles assembly drawings. If it only handles assemblies, it should take a part drawing along and give it the part's new name.

To pin this down, I'll put Welle.idw next to the part in the source project, with an occurrence entry that points at Welle.ipt. The file list should then include /out/P1/T-01.idw, and that drawing's occurrence entry should read "occurrence Welle|/out/P1/T-01.ipt". This uses the same entry index as the existing BG-01.idw check. The occurrence name stays "Welle", and only the path is rewritten. The norm part keeps having no drawing, and the finish message stays "Kopieren beendet".